In the rating control, clicking a star can give the wrong result. Pressing the left button and moving across the stars updates the displayed rating during the press, so the click then wrongly triggers the "step down" rule. Clicking should compare against the rating that was shown when the press began. Separately, when the star items are rebuilt, they do not show the existing rating and should.

Today OnRatingItemClick compares `_currentRating` with the clicked item's `RatingValue`. If they match, it sets the rating to `_currentRating - 1`, which is how the step-down behaviour works. The left-button-down handler sets `_isLeftMouseButtonPressed` and clears `_needSetRatingByMousePosition`. While the button is held, mouse movement probably updates `_currentRating` through SetRating. So by the time Click fires, `_currentRating` often already equals the clicked item's value, and a plain click-and-drag onto a star steps down instead of setting it. I plan to snapshot `_currentRating` into a nullable `_ratingOnPress` on button-down. The click handler will compare against that snapshot and clear it, and fall back to `_currentRating` when no press was recorded, for example keyboard activation. The decrement stays based on `_currentRating`, which can differ from the item value in that branch.

CreateRatingItems builds new items, but they do not reflect the current value. I plan to reset `_currentRating` to 0 and then call SetRating with the saved value. That way SetRating probably doesn't short-circuit on an unchanged value, and it repaints the new items. Tests should cover three cases: a press at rating 2 followed by a drag to star 3 and a click ends at 3, a direct click on the current star steps down, and rebuilding the items keeps the highlighted rating.